The main window's controls still carry the designer's default names: the folder tree, the five header text boxes in the preview pane, their labels, the status label and two list columns. Nobody reading the preview or loading code can tell which box holds the subject and which the CC line. One column is even called Size on a Form subclass. The controls should have names that say what they show, with no change in behaviour. The UI tests read these controls by name, so they must keep passing and keep checking the same things afterwards.

Right now the form declares fields such as treeView1, textBox1 through textBox5, label2 through label5, toolStripStatusLabel1, and OLVColumn fields named receive_time and Size. The preview code assigns node.szFrom to textBox1, szSubject to textBox2, szDate to textBox3, szTo to textBox4 and szCc to textBox5. You only learn which box is which by tracing those assignments. The attachment-list code marshals onto the UI thread through treeView1.InvokeRequired and treeView1.Invoke, which reads as if the tree were involved. A field named Size on a Form subclass probably hides the inherited Size property, which is confusing at best. The cause is simply that the designer's defaults were never replaced.

I want each field to describe its content: folderTree, fromTextBox, subjectTextBox, dateTextBox, toTextBox, ccTextBox, with matching labels and statusLabel. The two columns get names that say what they hold. I'll also take the chance to give currentPstFolder a source-neutral name, since the form also opens EML, mbox and NSF sources, and to give the convert dialog's EDBTempPath a name that reflects what it is. I considered leaving the fields alone and only adding comments. That does nothing for the call sites, where the confusion actually lives, so a straight rename is the right move.

The risk is in the tests. Ui.Get<T>(form, "textBox2") looks controls up by a string field name, so the compiler gives no warning when a field is renamed. Every lookup in this test class has to switch to the new names by hand: the tree in the EML folder test, the mbox test and the PST test, and the subject, to and cc boxes in the preview assertions. NsfTests has the same pattern in its View and Select helpers and in the Inbox preview test, including the from box, and it also sets the dialog's temp-path property. I should search the whole test project for any remaining quoted old name rather than trust memory. A stale string probably fails only at run time inside the reflection helper.

On the product side, InitializeComponent has to create and wire the renamed fields. Beyond the declarations and constructor calls, the property assignments and Controls.Add calls still need a look. Every handler that touches the tree or the text boxes must follow, including the InvokeRequired checks in the preview path. A resource file keyed by control name, if the form has one, needs checking so layout or text isn't silently lost. Names that are already clear, such as listAttachments_ribbon, listView_mailer and isLoaded, stay as they are, and the tests still use them unchanged.

One edge case is the column rename. Some code may build or sort columns by the old field names or refer to them through AspectName strings, so I'll check that the list still shows the same columns in the same order. Another is any event handler whose method name embeds the old control name, such as something like treeView1_AfterSelect. Renaming the field doesn't require renaming the handler, but the wiring must still point to a method that exists.

The tests should pin down that behaviour is untouched. The same subjects ("Budget", "Two", "Invoice"), the same to/cc strings and the same tree text ("Inbox [2]", "Old") must come out through the new names. The tree must still become enabled again after a load, which the mbox test waits on and NsfTests.Select counts through EnabledChanged. If every existing assertion passes with only the lookup strings changed, the rename is faithful.